Several problems in the Android hybrid web view need fixing. When the renderer swaps elements, it removes a JavaScript bridge by the wrong name, so the old bridge stays attached. Tapping links logs the device's push token in full. When the app handles a `window.open` address itself, the page is still told a new window was created. Picking a file from an `<input type="file">` can fail to hand the chosen file back to the page. Popups should also redirect correctly when a script opens them, close cleanly, and release their web views.

In the renderer's element-change handler, `Control.RemoveJavascriptInterface` is called with "jsBridge". The bridge is probably registered elsewhere under "CSharp", and I still need to confirm that at the registration site. If the names differ, the removal does nothing and the old interface stays on the control, so I am switching it to "CSharp". The popup's `shouldOverrideUrlLoading` logs `GlobalVars.TOKEN_STR` verbatim. I will keep the log line but have it record only whether a token is present.

In `OnCreateWindow` the method always returns true, even on the path where the app handles the URL itself and never sends `resultMsg`. Returning true there tells WebView a window is coming and none ever arrives. I am moving `return true` into the branch that builds the popup and calls `SendToTarget`, and returning false otherwise. The popup dialog's own chrome client has the same shape. There, the non-redirect branch also overwrites the shared `openDialog` with the child dialog, and the redirect branch relies on `RequestFocusNodeHref`, which yields no URL when a script rather than a tap opens the window. For script-opened windows I will hand WebView a throwaway web view and catch the URL when it starts loading, then load it into the existing popup. The child dialog gets its own local. `Dismiss` should also destroy the popup's web view.

For file selection, `OnShowFileChooser` currently stores its array callback in `mUploadMessage`, which the legacy `openFileChooser` path also uses with a single `Uri`. Sharing one field risks passing the wrong shape back. I am giving the modern path its own `mFilePathCallback`. The activity-result handler should bail out only when both fields are null. It then delivers the array to `mFilePathCallback` when set, or the first result to `mUploadMessage`, and clears both afterwards. A null result array gives null to the legacy callback. I considered converting at a single call site, but two fields keep each callback's type explicit.

Tests should pin down several things. Tapping external-scheme links must not put the token string on the console. A script-opened window under `USE_POPUP_REDIRECT` must load into the existing popup without a second dialog. A popup closing itself by script must dismiss only its own dialog and leave its child open. Closing a dialog with the button must run `window.close()` and destroy its web view.